The enemy AI scripts are hard to read because local names mislead. In the slicer enemy, the blood decal spawned on a hit or death is held in a variable called `orbit`. The 1% special-prize roll is stored as `change`, and the corpse's head transform is just `obj`. The player lookups in `Start` also carry casts that add nothing. Please tidy these so each name says what it holds, and keep the dasher enemy consistent with it. Gameplay must not change: splatter placement, prize odds and headshot force should all behave exactly as now.

Right now `AiSlicer.Start` finds the player twice with `GameObject.FindWithTag("Player")`, and each result goes through `as GameObject`. That cast is redundant because the lookup already hands back a `GameObject`. Dropping it changes nothing and makes clear that the cast is not guarding against some other type. I'm leaving the `as GameObject` on the `ObjectPoolManager.CreatePooled` calls alone. I haven't checked what that method returns, and if it returns a plain `Object`, that cast is doing real work.

The naming is the real problem. In both the damage path and `Detonate`, a raycast against the surface under the enemy spawns a `bloodSplatter` from the pool. It is lifted off the surface along the normal, given a random yaw, and scaled by `randomSize`. The local that holds it is called `orbit`, which suggests something circling. I'm renaming it `splat` in both places. In `Detonate`, the roll `Random.Range(0, 100)` sits in `change`, which reads like a typo for `chance`, and the comment above it uses the same wrong word. I'll rename both the variable and the comment. The check `specialPrize && chance < 1` keeps its meaning: values run 0 to 99, so only 0 passes, which is the 1% the comment describes. The `orb` variable for the spawned prize is a separate thing and keeps its name.

The head logic in `Detonate` declares `Transform obj = null` before the `deadReplacement` branch. It only assigns it when `headLocation` is non-empty, the killer is "Player", and the corpse actually has that child. It then pushes the rigidbody away from the player when `headshotted` is set. `head` describes that far better than `obj`, so I'm renaming the declaration and its three uses. Nothing else in the part I'm touching reads it, but I'll scan the rest of the method to be sure no later use would break.

I'm doing plain renames rather than pulling the splatter code into a shared helper. The splatter block is repeated with only the normal offset differing, 0.03f versus 0.05f, so extracting it is tempting. But that changes structure, and this pass is meant to carry zero behavioural risk. A helper can come later. Every renamed variable is local to its block or method, so the renames can't clash with fields. I'll still grep for `change` and `orbit` to make sure I don't rename something with a similar name by accident.

`AiDasher` has the same redundant `FindWithTag` casts, the same `orbit` splatter locals in two places, and an `obj` head transform. I'll give it the same treatment so the two enemies read alike. Its head lookup differs: it checks `GameObject.Find(headLocation)` in the scene and assumes the corpse lookup succeeds. I'll keep that logic as it is, since fixing it is out of scope. The player movement script has a similar small tidy, writing `UnityEngine.Vector3.zero` instead of building a zero vector by hand. That probably belongs in the same pass.

Since this is meant to be behaviour-preserving, the checks should confirm that nothing moved. Both scripts must compile. Splatter decals should still appear on non-player, non-enemy, non-headshot surfaces with random yaw and scale. The special prize should still drop only when the roll is 0. A player headshot should still add force to the corpse's head when the corpse has that child. Non-player kills or missing `headLocation` should apply no force, and neither should a corpse without the named child in the slicer case.